When a device list reply arrives while an earlier one is still being loaded into the device table, the table can end up with wrong or mixed rows, or the loop can fail. Rows should always come from the reply being processed, and the loop should stop cleanly when a newer reply replaces it.

Right now the handler assigns the received list, _CDisplayStatusbarMessage.aDeviceProperty, to the field aDeviceProperty and calls Application.DoEvents(). Then it loops over the field, calling AddNewItemToDeviceListTable for each entry. That call probably pumps messages, so another reply can be handled partway through the loop. That reply assigns a new list to the field, so the running loop switches to different data: the count, the index and the items no longer match the reply that started it.

I'll read both the count and the items from _CDisplayStatusbarMessage.aDeviceProperty instead of the field. The comment I'm adding says a newer reply clears the old list as it replaces the field. That makes the count zero, so the old loop ends on its next check instead of reading stale or mismatched entries. I still need to confirm that clearing actually happens where the field is replaced. A test should deliver a second reply during the first loop and check that only the second reply's rows remain, with no out-of-range error.